The JalnoRia enumerations this GUI talks to have been renamed: string parameters now carry a CSP_ prefix, communication ints CI_, interface values MI_, and the print queue types have new names such as BUILDING and PENDING. The background poller that reads the printer's display message, melt countdowns, build progress, material levels and maintenance flags still uses the old member names, so the GUI no longer builds against the library. It needs to use the new names and read the same machine values as before, so the dashboard keeps showing correct status.

The polling loop connects, reads the main display message into status and branches on its text. For "WAIT MATERIAL MELT" it reads a countdown from the status line and takes Math.Max of two ready times as the denominator. "WAIT PART UMB MELT" uses a single umbilical ready time. It then builds MachineDisp from the message plus a second line, reuses status for the print-status text, reads modeler status, chamber light and job IDs, then build progress, elapsed and remaining time, material levels, and four maintenance or filling flags. Every one of these reads except the chamber light goes through a JalnoRiaEnums member whose name has changed, so this file no longer compiles.

Nothing about the logic is wrong. The enum vocabulary moved underneath it, so the job is to map each old member to the new one that means the same thing, and keep every branch, parse and event exactly as it is. The mapping has to follow meaning, not spelling. PRINTER_DISPLAY_MESSAGE becomes CSP_LOCAL_MESSAGE_MSG. PRINT_STATUS becomes CSP_LOCAL_STATUS_MSG. PRINTER_DISPLAY_MESSAGE_LINE_2 becomes CSP_LOCAL_BUILD_MSG, and SRS_AVAILABLE_LEVELS becomes CSP_LOCAL_MATERIAL_MSG. The two melt timers become CI_SUPPORT_MELT_SECONDS, the one commented as Galil time advancing, and CI_PART_MELT_SECONDS, the machine time. The umbilical timer becomes CI_PART_MELT_UMB_SECONDS. The four flags keep their events: PHMaint reads CI_PH_MAINTENANCE, HMSMaint reads CI_HMS_MAINTENANCE, PHFilling reads CI_PH_FILLING and PHPurging reads CI_PH_PURGING. For the interface values I use MI_MODELER_STATUS, MI_BUILD_PROGRESS, MI_ELAPSED_BUILD_SECONDS and MI_ESTIMATED_REMAIN_SECONDS.

The queue lookup needs the most care. The loop asks for the actively printing queue first and sets buildJob true if it has entries. Otherwise it falls back to the waiting queue with buildJob false, so progress and times are only read for a job that is really running. That becomes BUILDING first, then PENDING. If I swapped those, queued jobs would report build progress. The same order must hold.

I could leave the call sites alone and add old-name aliases in the enum, or cast raw integers. Aliases would keep two vocabularies alive and hide which name is real. Casts would throw away the type checking that makes this mapping easy to check. Renaming at each call site keeps one set of names across the GUI.

The same renames are needed wherever the old members appear. That includes the communicator code that collects job IDs and the build mode, the settings setters for material select, DHCP and email, the job list filters on queue type, and the status-icon switch over MODELER_STATUS. A search for every old member name should show whether the rest of the project still uses any. The existing comment that says status now holds PRINT_STATUS stays in place. It still describes the flow, though the member it names is now CSP_LOCAL_STATUS_MSG.

The first check is that the project builds. After that, a test against a stubbed communicator should confirm that each event gets the value from the intended parameter. The melt progress should still use the larger of the two second counts as its denominator. The BUILDING queue should be read before PENDING, and only a BUILDING job should trigger the progress, elapsed and remaining reads. The maintenance events should each be fed by their matching CI_ flag rather than a neighbouring one.